In the NGX folder view, choosing columns through the columns button does not behave correctly in two situations. When a saved list definition that belongs to another folder is selected in the list combo, the newly picked columns do not end up in that saved definition and their cells stay empty. When no UI settings exist at all, picked columns are also not filled with values. In both cases the chosen columns should show their data right away, and the saved list should remember the added column.

The existing test shows the folder view already handles saved list definitions with typed columns: selecting "Belege – Vertrag" shows the Betrag column as a decimal, and the type is persisted through CommanderUiSettings. The column-picker path, reached from m_btnColumns, probably assumes that the active definition belongs to the current folder and that a settings object exists. When the user is on the "Wichtig" tag node but has "Belege – Vertrag" selected in the combo, the picked column probably goes into some per-folder column set rather than the shown list. As a result it is neither saved into that definition nor loaded into the grid. Without settings, the pick likely returns early or never triggers a reload, so the new column has no values.

I want the picker to treat the currently shown definition as its target, whichever folder that definition came from. It should write the chosen field names into it, save the settings, and then refresh the grid data so the new column is filled. Keying off the tree's selected folder would be the obvious alternative that the code suggests, but that is exactly what diverges from what the user sees in the grid. For the settings-less case, the picked columns should still be applied to the view and populated even though nothing can be persisted.

The tests should pin down both situations. In the saved-list case, checking item 2 in the CheckedListBoxControl must yield "Wichtig" in the Tags cell of row 0, and ColumnFieldNames of the saved "Belege – Vertrag" definition must contain "Tags". In the no-settings case, checking item 5 must fill the Betrag cell of the search result with "13,00".